The paging helper that fills ListBox controls is named as if it fills a ListView. It takes a ListBox, and the person, company and business-opportunity pickers all pass ListBoxes to it. The misleading name should be corrected so the name matches the control it actually works on. Callers have to be updated to match.

The helper on lbpt is a generic method, `fillListViewItemsRange<T>`, whose first parameter is a `ListBox`. Its doc comment describes adding a page of rows from a `List<T>` through a `createListBoxItemDelegate`. Every caller passes a ListBox: `lbOsoby` here, and `lbFirmy` and `lbObchPrip` in the sibling forms. Each form calls it in two places. The first is after `Items.Clear()` inside `BeginUpdate`/`EndUpdate`. The second is in the handler that removes a `ListBoxNextPageItem` and loads the next page. The "ListView" in the name is simply wrong, and it will mislead anyone who later adds a real ListView variant.

I am doing a plain rename to `fillListBoxItemsRange`. The signature stays the same, and so does the use of the `fetchCount` argument rather than the `FetchCount` property. I am not adding a wrapper or an overload, because there are only a handful of internal callers. It is probably worth searching for any other references before building. No behaviour changes, so a successful build, plus a quick check that paging still appends the next range, is enough.